Two problems with notifications need fixing. Swiping notifications away behaves wrongly when they are swiped in an order other than top to bottom. Either the wrong notification is removed, or a swiped one comes back after leaving the list and reopening it. The portal should end up marking as read exactly the notifications the resident swiped. The second problem is that when "delete all notifications" fails on the server, the resident gets no clear feedback. They should see "The notifications could not be deleted" with an Okay button, and be able to retry afterwards.

The notification list offers two ways to remove entries: swiping a row, or ticking its checkbox and pressing DeleteButton. After a mixed sequence, such as swiping the first row, swiping what is now the second, then the first again, the rows that remain and the notifications marked read on the portal probably stop matching. My guess is that the swipe handler resolves the notification by a position or index captured when the list was built, not by the item itself. Once earlier rows are removed, that stale position points at a different notification. I want every swipe to act on the notification bound to its own row. The local list and the portal's read flag then agree no matter the order.

For delete-all, the DELETE to /api2/access/notifications/ is probably awaited without a failure path. When it fails, the app either shows nothing or falls through as if it had succeeded. On failure it should show "The notifications could not be deleted" with Okay and leave the list alone. A later confirmed attempt must still reach "All notifications deleted."

The tests should pin down a few things. A swipe plus a checkbox delete leaves one checkbox row. After the portal resets every notification to unread and the list is reopened, swiping at positions 0, 1, 0 again leaves one row, and exactly one notification on the portal is still unread. The existing delete-all test should also cover a failed delete, then a successful retry once the server recovers.